The RTF converter code has small readability problems. Several methods store a value in a throwaway local variable only to return it on the next line. In the visitors, variable names are unclear or misspelled, such as "chracter". I want this tidied up without changing any conversion output, so the code is easier to read and maintain.

In the converter, the plain-text branch assigns plainText.plaintext.GetText() to a local and returns it. The RTF branch stores the Regex.Replace result (trailing spaces or tabs before a CR/LF/CRLF become Environment.NewLine) in "replaced", then returns replaced.Trim(). ConvertRtfTextToSegmented holds the visitor's result in "parsedText" just to return it. These temporaries add nothing, so I return the expressions directly. I keep the Regex pattern, the Trim and the cast to FoundRtfContext exactly as they are, so behaviour stays identical.

The companion visitors get the same kind of cleanup. I rename the byte local with the unclear name to escapedByte and update the comments to match. I fix "chracter" to "character" in both the hex-escape and decimal-escape paths. Nothing functional should move. Existing tests for plain input, RTF newline normalisation and segmented output should pass unchanged and are enough to confirm that.